Schema discovery for a loaded service description breaks on some ordinary paths. If the file name also appears earlier in its folder path, the computed folder is mangled, so imports resolve to the wrong place. Paths or error messages containing curly braces crash the logging calls instead of being logged. A schema that is missing or unreadable throws straight out of the schema walk, when it should be reported like a compile error. I want folder paths taken exactly as they appear, any path or message text logged as is, and unreadable schemas reported without stopping the walk.

Several methods here work out a file's folder the same way. They take the text after the last backslash (or the last slash, for a schema's `SourceUri`) as the file name, then call `Replace(filename, "")` on the full path. `Replace` removes every occurrence, not just the final one. A path like C:\svc.wsdl\svc.wsdl comes out as C:\\, and an import then resolves against the drive root instead of C:\svc.wsdl\. The result feeds both `Environment.CurrentDirectory` and the `path2`/`fullpath2` prefixes that become entries in `fullschemaurls`. A wrong folder therefore sends the whole recursive walk to the wrong place or stops it early.

The fix is to cut at the index already found. `Substring(0, last + 1)` keeps everything up to and including the last separator, so the trailing backslash the later concatenations rely on stays in place. It also covers the URI case. If a `SourceUri` ended in a slash, the file name would be empty, and `Replace` with an empty old value throws, while `Substring` just returns the whole string. When there is no separator, `LastIndexOf` gives -1 and the substring is empty, which matches what `Replace` produced before, because the whole string was the file name. The `filename` locals are then no longer needed to build the folder, but I leave them alone to keep the change small. The block comment above the first occurrence currently describes the `Replace` quirk as intended, so it needs rewriting to describe the plain last-backslash rule. The same folder computation in the form code that sets `filepathonly` before loading schemas gets the same fix.

The logging has a separate problem. Each "Adding Schema" message is built by concatenating the path into the format string and only then passing it to `string.Format` with `GetType().Name` as `{0}`. A folder name containing a brace, such as a GUID-style directory, makes `string.Format` throw `FormatException`, and that escapes from the middle of the walk. The validation error log does the same with `ex.Message`, and exception text can easily contain braces. I move every variable part into its own placeholder, so the format string is constant and the values are never parsed. Where a message currently logs `importSchema.SchemaLocation` but adds `importLocation2` or `newfilepath`, I keep the logged value as it is. That mismatch is a separate question and not part of this fix.

In the method that builds an `XmlSchemaSet`, `schemaSet.Add(null, schemalocation)` sits before the `try`. That call is what reads and parses the file, so a missing file or malformed XML throws outside the handler meant to make schema errors non-fatal. Moving it inside the `try`, next to `Compile`, lets those failures reach the existing catch. Its comment should then mention read errors as well as compile errors. I should check that the code after the catch copes with a set that holds no schemas, which it probably does, since it already has to handle failed compiles.

I considered `Path.GetDirectoryName` instead of `Substring`. But it drops the trailing separator, and every caller appends file names directly to the result. Also, the URI branch splits on forward slashes before converting to a local path. Keeping the index-based cut matches each call site's existing separator logic and touches less.

Tests should cover a service description path whose file name repeats in a parent folder, and assert the computed folder and the resulting entries in `fullschemaurls`. They should also run a walk under a directory whose name contains `{` and `}`, and check that it finishes and logs the literal path. Finally, they should point an import at a nonexistent or malformed .xsd and confirm the error is logged and the other schemas are still collected.